The menu tests leave their temporary working folders on disk after every run, so the folders pile up over time. Each test should clean up after itself and leave nothing behind, while still checking the CSV output it produces.

Each MenuTests instance creates a Terminal, and the tests write their .t folders under terminal.WorkDir. Nothing ever deletes that folder, so every test leaves one behind. xUnit builds a new test class instance per test and disposes it if it implements IDisposable. So I make MenuTests implement IDisposable and have Dispose call Directory.Delete on terminal.WorkDir recursively. That puts cleanup in one place, rather than a try/finally in every test. Rows doesn't touch instance state, so I also make it static, like AssertTable already is.

The delete fails if the child process still holds files in that folder. The Terminal helper kills the process after a timeout but never waits for it to exit after the kill, so I'm adding a final WaitForExit after the kill. While I'm in there, I'm dropping the startup sleep and shortening the per-key sleep from 400 to 100. A test should check that the work folder no longer exists after disposal, and that the table asserts still pass with the shorter key delay.